Both MAC verification paths use a single-letter variable, `s`, to hold what `VerifyMac` returns: the key-load path in `LoadKeys` and the host transaction response path. The name gives no hint that it carries a failure description, or null when verification passes. That makes these checks harder to review, and review matters in this code. Rename the variable so its meaning is clear where it is used. Logging, event messages, the forced-failure test hook and the desync behavior must not change.

In `LoadKeys`, the value returned by `VerifyMac(macBlock, keyData.Mac)` is stored in `s`. A non-null value, when `forceMacKeyDesync` is off, logs "LoadKeys(): MAC Verification failed! " followed by the value. For key exchanges it also posts a `KeyExchangeFailed` event whose error message is "MAC result " plus the value. In the transaction response path, `s` holds the result of verifying the response MAC block. `TestMacFailure()` can overwrite it with "(forced failure)". A non-null value logs "Host response MAC mismatch! " and then restores the original keys. Null means success and any string describes the failure, but `s` says none of that.

I'm renaming `s` to `macResult` in both methods. Each variable is local, so nothing outside the file depends on the name. I considered a boolean plus a separate message, but that would change structure in code whose behavior I don't want to touch. The null-means-success convention stays; the name just makes it easier to read. `macResult` also doesn't clash with other locals in those scopes, such as `result` in the transaction path, though I should check that the compiler agrees.

I need to update every use: the declaration, the null checks, the log concatenations, the event's `ErrorMessage`, and the forced-failure assignment. Missing one would fail to compile rather than misbehave. Behavior should be identical, so existing tests should pass unchanged. Worth confirming are the `TestMacFailure` path still producing "(forced failure)" in the log, and `forceMacKeyDesync` still suppressing the error handling.